When a list of activities is pasted below the selection in the "code, name, duration" line format, a bad duration such as "zwei" must be reported as an invalid line, naming the line, and the dialog must reopen so the user can fix the list. A later line with an empty code and no duration should still be accepted. The user's choice to not chain the new activities must also be respected, leaving them with no dependencies.

The insert-activities dialog, frmMVorgängeEinfügen, offers several line formats in cbxZeilenformat. Index 3 is the tab-separated code/name/duration form, and it is probably the least-tested path. I need it to do three things. It should catch a non-numeric duration and report "Die Zeile 1 ist gemäss dem Zeilenformat ungültig." without inserting anything. It should then show the dialog again so the user can correct the text. It should accept a line whose code column is empty and whose duration is missing, and give that activity a duration of 0. Separately, when chkInklEAAbh is unchecked, the inserted activities must not be linked to each other. Whether the current parsing and the handling of that checkbox already behave this way for this format still needs a look, and I expect to adjust the format-3 parsing or the dependency step if the test fails.

The test belongs in RückgängigTests, beside the other insert scenarios. It scripts both passes of the dialog through Dialoge and checks that the message starts with the expected text. It then checks the resulting texts. For the first new activity it checks code K1 and duration 2. For the second it checks duration 0 and a null Abh. A null Abh on the second activity is what shows that no chaining happened.